When an image is loaded into an empty viewer (no image shown yet), zoom and pan are not reset. The first image therefore opens with whatever zoom and center were left over, instead of a fresh fitted view. Loading into an empty viewer should give the same clean starting view as loading an image of a different size.

Right now the reset only fires when both DisplayImage and NewImage are non-null and their Size values differ. If DisplayImage is null, as on the first load or after the viewer is cleared, the condition is false. The zoom and center then carry over from the initial state or from an earlier image, so the first image can appear at an odd scale or offset. The comment states this carry-over as deliberate, but it only makes sense when an old image exists to compare against.

I'll change the condition so ResetZoom runs whenever NewImage is non-null and either DisplayImage is null or the sizes differ. Setting NewImage to null still skips the reset, and a same-size replacement still keeps the current view. The comment needs rewording to match. Tests should cover four cases: a first load resets, a same-size swap keeps the zoom, a different-size swap resets, and clearing to null does not call ResetZoom.